A spreadsheet calculation can only write constant values into its linked workbook at each step. Many workbooks need to know which step they are computing, for example to look up a price curve or apply an escalation by date, so users have to hard-code dates in the sheet and keep them in line with the date range. I want a new kind of input in the calculation form that writes the current step's date into the chosen cell. That value must be stored as an Excel date serial so ordinary formulas can use it, and with successive rows each step should use its own row.

Today the write-input grid in the spreadsheet calculation form takes a name, a target cell, a kind and a value. The only kind my test uses is "Constant", with 21 written to 'Calc'!B1. The test workbook builds dates in A1:A3, sets C = B * 2 in C1:C4, and reads 'Calc'!C1:M1 back as ProfileRatesPerCalendarDay. Nothing lets the step's own date reach the sheet. The needed information already exists, since each step of the run knows its date. It only has to become another input kind, next to the constant one, that takes its value from the step instead of from the value column.

I would rather add this as a new input kind than have users point a formula at the dates range. With successive rows the dates column and the step's row line up only by convention, and a sheet laid out differently would read the wrong date. Writing the date directly makes it explicit. I write it as an OLE Automation date, the same form the test fixture uses for the A column, so sheet formulas treat it as a normal date. The value column stays empty for this kind, and the form's validation probably must accept that and not require a number. I expect to change the kind list in the form, the code that writes inputs during the run, and, if inputs are persisted, their stored representation. Those spots still need a look.

To test this end to end without a new output, I extend the fixture so that M1:M4 = N1, and I add an input named "Date" that writes the step date into 'Calc'!N1. Column M is the last column of the existing C1:M1 output range. When read as rates per calendar day, it probably lands in the profile's ActiveWells slot. So each step's date comes back through Revenue.ActiveWells.

The test should pin down that ActiveWells(1), (2) and (3) equal the OADate values of 1 January, 1 February and 1 March 2030. That shows each step wrote its own date, in the right row, in serial form, and was not stuck on the first row or converted to text. The existing checks that the oil rate at steps 1 and 2 is 42 stay as they are, which confirms the new input does not disturb the constant input or the C column.